The canvas helper class is being renamed from PleIQCanvas to WelveLorCanvas across the project. The treasure-canvas code in ChallengeLevelCompleted still calls the old name, so it has to follow the rename or it won't compile. Behaviour should stay the same.

In ChallengeLevelCompleted, the treasure canvas is instantiated from canvasTreasure and handed to PleIQCanvas.SetRenderCameraToCanvas. It is paired with a camera found by name. When fromScene is true the name is "CameraChallengeLevelCompletedWin3D", and otherwise it is the "(Clone)" variant. The helper is becoming WelveLorCanvas, and callers such as the balloons challenge are switching to WelveLorCanvas.SetRenderCameraToCanvas and MoveChildsOfCanvasInZ. This file has to move with them. Another option is to keep an alias under the old name, but that would leave two names for one helper in use. The same wave of edits also moves language checks to DataController.LANGUAGE, so a single consistent name fits that cleanup.

I only swap the class name in both branches. The instantiation, the fromScene branch and the camera name strings stay exactly the same. GameObject.Find can still return null if neither camera exists, and this edit leaves that as it is. Some other spots may still reference PleIQCanvas and need a project-wide search. A test should confirm the project compiles and that the treasure canvas still renders on the Win3D camera on both the scene path and the clone path.